The CFC editor spells the pin direction enum in several different ways. Depending on the file you see lowercase members like output, uppercase ones like IN and OUT, or PD_-prefixed ones like PD_Output, and PinDirection is imported through more than one namespace. The pin-matching code should use one consistent, Pascal-cased set of names (Input, InOut, Output) so it compiles against a single PinDirection type.

In this file, the auto-connect-style search that decides which pins to reset and which partners to look for compares against PinDirection.output in six places. It skips input or inout pins that already appear in _connectedInputPins. It rejects output–output pairs and non-output–non-output pairs. The namespace comes in through both PELTELOR.ElreVia.CFCObject and PELTELOR.ElreVia.ComponentModel, so the enum really being referred to is unclear. The other editor files do the same with their own spellings: input/inout, IN/OUT, and PD_Input/PD_InOut/PD_Output. I want one canonical enum with the members Input, InOut and Output. The ComponentModel using goes away so that PinDirection resolves to one type only.

The logic itself must not change. Only the member names are rewritten, and every != and == stays where it is. Inout still counts as the non-output side, because the checks are phrased as "not Output" and not "is Input". In another file, IN_OPTIONAL is still referenced, so whether the unified enum keeps that member still needs checking. Every other user of the old names across the project has to move at the same time, or the build breaks. A test should confirm that the old pairing rules still hold. Two outputs never pair. An input and an inout never pair. An already-connected input or inout is reset, not matched. An output with an input or inout candidate is still considered.